The VAT summary report's load routine uses a row counter that the routine never declares for itself. That breaks the build, or the count is shared with other reports. The routine should own its counter so that every load counts its own rows cleanly.

LoadVATSummaries_VATSummary starts with the multiple-click guard. If RefreshReport is checked and ReportReload is already True, it only raises the abort flags and returns. Otherwise it builds the report. The body probably uses `cnt` without a declaration inside the procedure. Depending on the project's settings, that is either a compile error or a name that resolves to something shared outside the routine, which would leak a count from one load into the next. The same gap probably exists in the sibling report routines, and each of them is getting its own local counter.

I will declare `cnt` as a Long at the very top, before the guard. A Long avoids the overflow an Integer would hit on large row counts. I am not using a module-level field, because a re-entrant click would then share state with the running load. The early-return path never touches the counter, and each call starts it at zero.

I still need to check that no other declaration of `cnt` inside the body now clashes with the new one. A test should build the summary twice in a row and confirm that the row numbering and totals restart each time.